Many source files carry `using` directives for namespaces they never use, and the recorder types are split between leftover `LukeRecorder` namespaces and `DalbedexRecorder`. Unused imports and stale namespace names should be cleaned up so the code is easier to read and maintain.

This file, in `EvdaVo.Contrlers.DealContrls`, imports namespaces it does not appear to reference: `DalbedexVideoEditing`, the player control and controller namespaces, `LansaRix.Controls`, `EvdaVo.Cotrols.UICtrls`, the Net and Json helpers, and `DalbedexCommon.Licence.Model`. I drop only those. I keep `AxWMPLib`, `SytaRo`, `AlteVia`, the `MyDalbedex` namespaces, `System.Windows.Interop` and the UI model namespace, because the file probably still needs them. The build has to confirm this: if removing a directive causes a missing type or an ambiguous name, that directive goes back.

The same sweep touches other files. The recorder `subCtrls` types and the recording-type enum move from `LukeRecorder` into `DalbedexRecorder`, so any file that refers to them needs the new `using` directives. One `DotData` parameter now uses the fully qualified `VeldaVo.SmartPenHelper.DotData`, and `IFormPenAction` now points at `LukeHelper`. There is no change in behaviour, so a clean compile with no new ambiguity warnings is the main check. Existing recorder and pen tests should still pass.